The light view dialog for the Flappy ROV misbehaves in three ways. Clicking Off/On or a percentage button on a row acts on whichever light was laid out last, not on the light in that row. The address fields are looked up by light position, so they go wrong or fail when the list mixes light types or gains a BowTech light after the dialog is built. And the window is only marked open after it has already closed. Each row's buttons and address field should control their own light, and the open flag should be true while the window is showing.

Right now SetupLight sets currentLight to each light as it lays out the rows. SetupLightButtons hands OnOnOffClick and OnPercentClick straight to handler.Buttons, and both act on currentLight. After a layout pass, currentLight holds the last light laid out, so a click on any row changes that one light. The address field has its own problem. The addresses list is filled in InitializeAddresses with one entry per BowTechLight, but the address code indexes it with lightIndex, the light's position in the full lights list. If a non-BowTech light comes earlier in the list, the index points at the wrong entry. A BowTech light added after construction has no entry, so the lookup can go past the end of the list. Separately, the constructor sets isOpen only after ShowDialogNoOkCancel returns, and that call blocks until the window closes, so the flag is false the whole time the dialog is up.

For the buttons, I'll have each row capture its own light, lights[lightIndex], in a small lambda that sets currentLight to it and then calls the existing handler. This keeps OnOnOffClick and OnPercentClick as they are. I could pass the light into those methods as a parameter instead, but they still read currentLight and the Buttons callback only gives an int, so setting currentLight inside the closure is the smaller change. The comment in SetupLight needs updating to match.

For addresses, the correct index is the number of BowTechLights that come before this light, which I can count with lights.Take(lightIndex).Count(l => l is BowTechLight). If that index equals addresses.Count, the light was added later, so I'll append its current Address before reading. This assumes lights are added at the end of the list. If something inserts a light in the middle, the saved edits would shift onto the wrong lights. That probably needs a look, but appending looks like the normal path. The edited value is written back to the same index, and ChangeAddress still runs on every pass. The counting makes each layout pass quadratic, which is fine for a handful of lights. The comment on the addresses field should now say the list is extended when a new light is first laid out.

For isOpen, I'll set it before the blocking call and trust OnClosing to clear it, which is worth confirming. Tests should check four things: clicking a button on the first row changes the first light even though another light was laid out after it; a non-BowTech light before a BowTech one still reads the right address; a BowTech light added after construction shows its own address and keeps edits across passes; and isOpen is true while the dialog is open.